In the XPointer expression code, several methods build an object, store it in a local variable that is used nowhere else, and then return that variable. The extra locals add noise. These methods should return the constructed value directly, with exactly the same behaviour.

In this file, parseExpandedName calls createExpandedName, assigns the result to a local exName, and returns it. createExpandedName ends the same way: it builds a new ExpandedName from localName, nsURI and prefix into a local and returns that local. Neither local is read again, checked for null, or changed in between, so both are pure ceremony. The sibling parser file follows the same pattern in its createFunc* helpers, FuncConcat through FuncStringRange, and in its ExpandedName builder, so I am cleaning up both files together to keep the style consistent.

I considered removing parseExpandedName altogether, since it only forwards the call. It is public and virtual, though, and subclasses or callers probably depend on it, so it stays and only its body shrinks. Evaluation order and exceptions are unchanged. The prefix lookup still throws XPointerException with code 4110 before any object is built. No new test is needed, and the existing parsing tests should pass as they are.